Across the web pages, values that are already strings, such as text box contents, dropdown selected values, selected item text and label text, are routinely passed through an extra ToString() before being trimmed, compared, stored in a parameter table or built into a redirect. In the grievance form this happens in the OTP flow, the student verification and the grievance insert. The extra calls add noise, hide what type each value really is, and get copied into new code. I want these redundant conversions gone everywhere, with no change in how any page behaves.

The grievance form reads txtUNameEmail.Text, txtmob.Text, txtotp.Text and lblnamevalue.Text in many places, and nearly every read is written as Text.ToString() or Text.ToString().Trim(). These properties are already typed as string, so ToString() on them hands back the same instance and does nothing. The same pattern shows up in the parent login page, the library book issue page and the student report wizard on SelectedValue and SelectedItem.Text, and those are strings too.

The cause is just habit: code copied from places where the value really is an object, such as Session["OTP"] or Session["AdmissionID"], and then applied to string properties as well. I mean to keep that distinction. Session entries are object and still need ToString() before they are compared or handed to Convert.ToInt32, so Session["OTP"].ToString() and Session["AdmissionID"].ToString() stay as they are. Only calls whose receiver is statically a string come out.

I could swap the empty checks for string.IsNullOrWhiteSpace or pull the repeated txtUNameEmail.Text.Trim() into a local, and the code nearly begs for that. But either one is a bigger edit with its own behaviour questions: a whitespace-only admission number would be handled differently in the Verify_Click check, which compares the untrimmed text against "". I keep this pass mechanical so it can be checked by eye: drop the ToString() and leave every Trim(), comparison and argument order alone. That includes the odd-looking check txtUNameEmail.Text.Trim() != null, and the condition in Verify_Click that tests btnVerify.Text against "Send OTP" twice. Those are left for a separate look.

On null handling, a null receiver would throw NullReferenceException from ToString() just as it does from Trim(), so the Trim() call sites behave the same. The only spots where the wording matters are the bare comparisons, for example txtUNameEmail.Text != null && txtUNameEmail.Text != "", and the same shape in the parent login's btnLogin_Click. Before, a null Text would have thrown inside the null check itself. Now the check can actually return false. ASP.NET text boxes probably never return null from Text, so in practice nothing changes, and if anything this is more correct. The strings passed to CheckStudentInfos, CheckStudent and the Hashtable entries for the stored procedures are the same values as before, so USP_Parent, USP_ParentOnlineAppUrl and the library procedures get identical parameters.

The same edit has to go through the other pages: the parent login's I-card check and redirect, the library issue grid binding, the issue insert, the admission number search, the barcode check and the search length test, and the report wizard's criteria strings and ReportViewer redirects. The redirect URLs are built by plain concatenation, and taking out ToString() on ddlBranch.SelectedValue leaves each query string exactly as it was. I also need to confirm that every receiver I touch really is a string and not an object-typed DataRow value or a custom control property. In those cases ToString() does real work and has to stay.

Since nothing observable should change, the useful checks are that the project still compiles and that the main flows still run end to end. In the grievance form that means sending an OTP, verifying it, loading the student details and inserting a grievance with the person name. On the other pages it means the parent login and I-card redirect, issuing a book to a student and to an employee, and each report redirect carrying the same query string as before.